The cutscene scene builder repeats setup that other scene builders also write by hand: a tagged main camera with a listener, a canvas with its event system, a bare button that code wires up and `press` clicks by name, and an actor body that pairs a collider with a model of the same size. The copies can drift apart. I want the cutscene scene to get these pieces from the shared scene kit so every scene builds them the same way, with the cutscenes behaving as they do now.

Today `Stage` builds "Main Camera" at (0, 6, -20) with the MainCamera tag, a Camera and an AudioListener, then a "Canvas" with a RectTransform, Canvas and EventSystem, and returns the canvas. The gameplay scene does the same camera and canvas steps with its own position. The actor builder calls `Box` with centre (0, 0.75, 0) and size (1, 1.5, 2), then `Prefabs.Model` with the same size. A private `Key` makes a Button with an Image as its target graphic, the same two lines that SceneKit's `Btn` and `Hold` each repeat.

I'll move camera and canvas creation into SceneKit as public helpers that take the camera position, and call them from `Stage`, so it only states what is particular to the cutscenes. `Key` moves into SceneKit too, where `Btn` and `Hold` can build on it. The cutscene file already imports SceneKit statically, so its `Key` calls still work, and the EventSystems import is no longer needed here. The actor body goes through one Prefabs call that probably pairs the collider and the model. I still need to check that it gives the same centre and size as the current two calls.

One edge case: the model viewer camera has no AudioListener today. The shared camera helper adds one, so that scene gains a listener, which I think is fine. A test should check that the cutscene scene has a "Main Camera" with the MainCamera tag, a Camera and an AudioListener at (0, 6, -20), and a Canvas with an EventSystem. It should also check that each actor's collider keeps the same centre and size, and that the cutscene buttons can still be pressed by name.